The Graph-based calendar integration still lacks several operations that the shared calendar base expects and that the other calendar backends already provide. It cannot list a user's upcoming meetings for a full resync. It cannot fetch incremental changes for a single calendar. It cannot delete a meeting or decline an invite on a user's behalf. It does not say how occurrences of a recurring series are matched, and it has no answer for non-UC meetings.

Until these exist, the Graph integration cannot stand in for the other backends wherever the sync service drives calendars generically.

The dial-in update call also has to follow the helper's current parameters.

Today this class covers only part of the calendar contract. It can pull changes for many calendars at once through GetUpdatesBatch, sending the "odata.track-changes" preference. It can verify and update a meeting body with dial-in info, going through VerifyAndUpdateCalendarWithDialInInfoAsync synchronously and reporting IsUpdated and IsValid. The other overrides the base class defines are missing, so this backend cannot be used like the others. The async dial-in helper no longer takes the app settings, so the synchronous wrapper should pass only the scheduled meeting and the invite message. I still need to check the helper's current signature.

For the full listing I want the calendar view rather than the plain events collection. The view is bounded by a start and end time, so I can ask for now through now plus FullSyncWindow. It also lets me expand the extended properties in the same request using allRelevantExtendedPropertiesExpandString. The catch is that the view expands a series into individual occurrences. I therefore keep only the first meeting per cleanGlobalObjectId, which matches what a full-sync caller expects of a meeting list. I follow OdataNextLink with a CalendarViewRequestBuilder built from the link. I copy the link into a local before the retry lambda so the closure does not see a reassigned page. Each event goes through AnalyzeMeeting in its own try block, so one malformed event is logged and skipped instead of ending the run. A failure on a page ends the loop, and the caller gets whatever was collected so far. The dedupe uses a linear Any over the result list. That is quadratic, but the window keeps the count modest; a set of ids would be the change to make if that ever matters.

For the single-calendar update I do not want a second delta path next to the batch one. I wrap the one calendar in a CalendarUpdateParameters and call GetUpdatesBatch, taking the single result. The batch already follows every next link, so moreChangesAvailable is always false. If the update reports HasError, I log the code and message, leave the sync cookie untouched and return an empty list, so the next run retries from the same point. Otherwise the cookie advances and the meetings are returned. An empty cookie only produces a log line marking an initial sync. The isInitialSync argument is not needed, because the batch treats a missing cookie the same way.

Deleting and declining both go through AsyncRetryPolicy, and exceptions are left to reach the caller, which needs to know when a cancellation or decline did not go out. Deleting as organizer sends cancellations. Declining posts with SendResponse set to true so the organizer is told.

For occurrence matching, two meetings are the same occurrence when both cleanGlobalObjectId and RecurringInstanceIndex agree. Orphan occurrences match on the global id and RecurringInfo.OriginalStart. That comparison assumes RecurringInfo is present on both sides, and I should confirm that for every meeting AnalyzeMeeting produces. HandleNonUCMeeting returns false, because this integration does no non-UC handling.

Tests should cover several cases. A recurring series spread across two pages should yield one meeting. Paging should stop when there is no next link. An event that makes AnalyzeMeeting throw should be skipped while the rest are kept. In the single-calendar update, an error should leave the cookie unchanged and return no meetings, and a success should replace the cookie and always report no further changes. The two equality overrides should be checked on pairs that differ only in instance index or only in original start.